Opening the search window more than once makes progress and completion fire repeatedly. The background worker is shared by every window, and each new window adds another set of handlers that are never removed, so closed windows keep reacting and engine progress is forwarded once per window ever opened. Searches can also pick the wrong type because the chosen type is read from the highlighted text in the combo box, which is often empty. Progress should be reported once per engine update, closed windows should stop receiving events, and the search should use the type the user picked.

The Worker form keeps a static BackgroundWorker, bw, shared by every instance. Both constructors subscribe two lambdas to the static bwSearchEngine events: ProgressChanged forwards to bw.ReportProgress, and CheckCancel reads bw.CancellationPending. Each constructor also probably wires this form's bw_DoWork, bw_ProgressChanged and bw_RunWorkerCompleted to bw; the class comment says each call adds another set. Nothing ever unsubscribes. After the form has been opened a few times, one engine progress event calls ReportProgress several times, and forms that were closed long ago still receive work, progress and completion events.

The engine forwarding lambdas capture only the static bw and do not depend on the instance, so one subscription is enough for the life of the process. They are anonymous, so I cannot easily remove them on close. The simplest fix is a static engineHooked flag: the first constructor hooks the engine and sets it, and later constructors skip that step. Both constructors carry the same block, so both need the guard. Constructors run on the UI thread, so I don't expect the flag to race.

The per-form handlers are a different case, because each delegate targets a specific instance. I unhook them in an override of OnFormClosed by removing new delegates built from bw_DoWork, bw_ProgressChanged and bw_RunWorkerCompleted. Delegate equality compares target and method, so this removes exactly this form's entries and leaves the others. I still need to check that the constructors subscribe with those same method groups, so the removals match. Closing a form while its search is running deserves a look: the DoWork handler would go away mid-run and completion would not reach the closed form. That seems acceptable, but I should confirm nothing depends on that completion. I call base.OnFormClosed afterwards so the FormClosed event still fires.

The search type is read with cboSearchType.SelectedText. That is the highlighted part of the editable text, not the selected item, so it can be empty even when a type is chosen. ValueMember is "name", so SelectedValue gives the chosen type's name, and I pass SelectedValue.ToString() to Searches.getSearchType. If nothing is selected, SelectedValue is null and ToString throws. I need to check that the combo box always starts with a selection after binding, or guard that path.

Tests should open and close the form several times, start a search, and assert that each engine progress event produces exactly one report in the open form and none in closed ones. A test should also check that cancelling still works through CheckCancel after the first form is closed, because that hook is registered once and read through the shared worker. Finally, a test should confirm that picking each entry in cboSearchType yields the matching subaction even when no text is highlighted.